The test host's "tap Type.Method [arg]" command calls a public handler straight on a component, whether or not any button on screen is wired to it. So a test can pass by doing what no player could do: calling a handler whose button is hidden, disabled, or missing, or calling only one of several handlers that a real click would run. I want a tap to behave like a real touch. It should reach only a shown object with an enabled collider that the scene wires to that handler. It should run everything that touch runs. It should be refused otherwise. "look" should list what can be tapped.

Today Tap splits the target at its last dot into a type name and a method. It collects every MonoBehaviour of that type across the scenes and picks the live one, preferring one that holds the object named by the optional argument. Failing that it falls back to an inactive one. It then reflects the public method with the matching arity and calls it through Engine.Call. Nothing in that path asks whether any button exists, is visible, or could be touched. That is the cause of the gap: the tests exercise handlers, not the UI, so a panel that never appears or a button wired to the wrong thing goes unnoticed.

The scene builders are about to record wiring the way a scene file holds it. Each button, slider or touch area carries a TouchEvents component. Its events list holds one string array per event, and each array is the ordered handler calls "Type.Method [arg]". An arrow button's press and release are two separate events. I'll make Tap take the whole "Type.Method [arg]" text and look among the TouchEvents that FindObjectsOfType returns. It picks the first one that has an event containing exactly that string and is touchable, meaning it has a Collider that is enabled. If none qualifies, it returns a message starting "refused:" instead of calling anything. I prefer this to keeping the old reflection call and adding a visibility check on top. A handler name alone can't tell me which object a player touches. And a real click runs every handler of its event, such as the help panel's OK calling both PlayerMovement.HideQuestionPanel and BonusGameManager.HideHelpPanel. Tapping one handler should therefore fire the whole event in order.

Each call of that event then needs a target component. A button's event calls its serialized target, which is usually the component above the button. So I prefer the one of that type whose transform the touched object is a child of. Failing that I take the live one, and then any one, since a wired target may sit on an inactive object. If no component of the type exists at all, that call is skipped rather than aborting the rest. The old nearest-to-the-argument heuristic goes away, because the touched object now gives the location directly.

Arguments come from the wiring, not the command. In Convert, a GameObject or Transform argument resolves to the touched object when its name matches, and otherwise to FindAny by name. That way a list item passing itself gets itself even when other objects share the name. Enums, floats and other types convert as before.

Look should list, for each touchable TouchEvents, a line per event: "tap" followed by the event's handlers joined with " + ", then the object's path in parentheses. A test author can then see what is reachable. The dispatch in the command switch becomes a plain call with the rest of the line. Beyond this file, every scene builder must wire its buttons through the new Events, Buttons and Button helpers, replacing the comments that only named handlers. Tests that relied on reaching hidden controls need real steps: opening the debug view before using the joystick slider, or waiting until a results button shows.

Tests should pin down several things. A tap of a handler with no shown, enabled-collider object is refused and has no effect. A tap of one handler in a multi-handler event runs all of them in order. The press and release of an arrow are tapped separately. A handler whose button becomes visible later succeeds only after it appears. And the Look output lists exactly the reachable taps.